The SQLite-backed service code has a few error-path flaws. A failure before the transaction exists crashes with a null reference in the catch or finally block. Some catch blocks expect SQL Server exceptions, so SQLite errors bypass their error-code handling. A user lookup can return a stale object when nothing matches. Database errors should be reported cleanly, with the correct return values.

Right now, in the SQLite implementation the transaction method's SQLiteException handler calls tran.Rollback() and the finally block calls tran.Dispose() without checking anything. If opening the connection or beginning the transaction throws, tran is probably still null. The NullReferenceException then masks the real error and skips the ret = -1 and connection-closed handling. Guarding both calls with a null check is the smallest fix. Restructuring into a using block would also work, but it would change more than needed, and the sibling services follow the same try/catch/finally shape. Another method catches System.Data.SqlClient.SqlException, which SQLite never throws, so its ret = ex.ErrorCode branch is dead. Those errors probably fall into a generic handler instead. Catching SQLiteException restores the intended path.

In the user lookup, the inner condition already sets user to null when it fails, but the enclosing if has no else, so a non-matching case leaves user as it was. Adding an else that nulls it keeps the result consistent. The same null guards and exception-type fixes apply across the other SQLite and MySQL services. Tests should force a failure before the transaction begins and check that -1 comes back with no crash, check that a SQLite error yields its ErrorCode, and check that a lookup with no match returns null.